The automatic white balance wrapper no longer builds against the reorganized interface layer. Its command codes are still taken from the old `AutoFeature.Command` names. Some type names, such as `Whitebalance.Type` and `AutoFeature.Information`, no longer resolve where they are used. The red and blue offset ranges are also read the wrong way round: each channel is queried for its own min and max, but the driver's commands return both channels' minima together and both channels' maxima together. I want the wrapper to compile again, to send the driver's native command codes, and to report correct offset ranges.

Every method in this white balance class goes through one of two native entry points. Interface.SetAutoParameter.Func takes a command code and one or two double pointers. Interface.AutoParameter.Func takes a command code, a void pointer and a byte size. Today all the codes come from AutoFeature.Command, a set of friendly names such as SetSpeedSoftware, GetWhiteboardType and GetOffsetDefaultRedRange. Each one is cast to uint no matter which entry point receives it. The interface layer now groups the codes per entry point, in Interface.SetAutoParameter.Command and Interface.AutoParameter.Command. The sibling wrappers for sensor white balance, trigger burst, line prescaler and FPN correction are moving to that layout in the same pass, so this file has to follow.

I map each call to the entry point's own enum, using the driver's native names. Speed, frame skip, gain range, hysteresis and offset go through SetAutoParameter, with names like IS_SET_AUTO_SPEED, IS_GET_AUTO_WB_SKIPFRAMES_RANGE and IS_SET_AUTO_WB_GAIN_RANGE. Enable, type, RGB color model and their supported queries go through AutoParameter, with names like IS_AWB_CMD_SET_ENABLE and IS_AWB_CMD_GET_SUPPORTED_RGB_COLOR_MODELS. The cast follows the entry point: int for SetAutoParameter, as the sensor white balance wrapper already does, and uint for AutoParameter. I could have kept a local alias table that translates the old AutoFeature.Command names. That would keep a second copy of every code in sync with the driver, though, and the neighbouring classes are dropping that approach, so I reference the enums directly. Some names need care in the mapping. GetReferenceDefaultRange becomes IS_GET_AUTO_WB_GAIN_RANGE, because the comment says this method queries the default reference range and not the range set with SetRange. Reference range is the gain range.

The type references also need fixing. Whitebalance.Type and AutoFeature.Information probably resolve ambiguously or not at all now, so I qualify them as Defines.Whitebalance.Type and Types.AutoFeature.Information. Whitebalance.Type appears in the signatures and casts of SetType, GetType and GetSupportedType, and AutoFeature.Information in GetSupported. The public shape stays the same, but callers see the fully qualified enum.

The real behavioural fix is the offset range method. At present it runs one query for red that fills minRedVal and maxRedVal, and one for blue that fills minBlueVal and maxBlueVal. The native commands are IS_GET_AUTO_WB_OFFSET_MIN and IS_GET_AUTO_WB_OFFSET_MAX, and by their names each one returns a red/blue pair for a single bound. So the first call should fill minRedVal and minBlueVal, and the second maxRedVal and maxBlueVal. The local names statRetRed and statRetBlue no longer describe what each call fetches, but the logic after the calls can stay as it is. Both queries still always run. Both ranges are filled only when both succeed; otherwise they keep the freshly constructed defaults. Increment is still not set from driver data. I rewrite the comment so it describes the min/max split and no longer claims one query per channel.

Some edge cases stay exactly as they are. GetType and GetSupportedType still assign their out value even when the call fails. The truncating double-to-uint casts stay. No range check is made on the offsets. The argument layouts stay too: single-value set commands pass null as the second pointer, and range and offset commands pass both pointers. I still need to check that every enum member I name exists under exactly that spelling in the interface definitions. I also need to look for other callers of AutoFeature.Command that break once it goes.

A test should pin down the command code each public method sends, mainly that the get/set pairs are not swapped and that the gain range getter uses the default-range code. For the offset range, a fake driver that returns distinct values for MIN and MAX should show the red range built from the red min and red max, and the blue range built likewise. It should also show that neither range is filled when either query fails.